Saving records goes through InsertUpdateRecord, but callers ask for an update using many different names for the same mode, such as RecUpdate, UpdateRecord, UpdateAll, eModify, Updating and cDataUpdate. Inserts are just as inconsistent. All callers should use one standard name for update and one for insert, so the save mode is obvious and uniform everywhere.

In bFDInterest, both the normal branch and the day-begin branch call UpdateDepositMst and then save the deposit with objDeposit.InsertUpdateRecord(DataUpdateEnum.RecUpdate). Other classes pass UpdateRecord, UpdateAll, DataUpdation, UPDATERECORD, eModify, Updating or cDataUpdate for the same update save. For inserts they pass DataInsertion or INSERTRECORD. Which enum member a caller uses seems to depend on who wrote it. The fix is to call every update site with DataUpdateEnum.Update and every insert site with Insert.

Here I change only the member name at the two update calls. The branch logic and the UpdateDepositMst arguments stay as they are. Before I remove the old members, I still need to check the enum itself. Update and Insert must exist and carry the values InsertUpdateRecord expects for an update and an insert. This matters most where code compares numeric values or casts integers. A build with the old members gone would catch any caller I missed. A test should confirm that both the day-begin and non-day-begin paths still update the existing deposit row and do not insert a new one.